When an equip slot is emptied, the item book does not lower the count of the item that was in that slot. The emptying update carries no item number, so the item's count stays wrong. Emptying a slot should clear the count of whatever item was there.

In BookModel's handling of a Changed_ItemInfo_Equip_, the item number comes from _kItemInst_New. A nonzero number adds one to that item's book count. An emptied slot has no new item instance, so the number is 0. The zero branch then calls TryGetOrNewAddBookInfo with 0, which probably works on a book entry for item 0 and not on the item that just left. The update only carries the position, so the model has to remember which item it last saw at each position.

I will add a dictionary from ItemPos_ to item number. The nonzero branch records the slot. The zero branch removes the entry and uses the stored number. If the model never saw the slot, the removed value comes back as 0, as before. I still need to check that ItemPos_ compares by value when used as a key, since each update may hold a new instance. The test fills equip slot 3 with 2001, empties it, and expects 2001's ItemCount to be 0.